ManagerUI has accumulated names that make it harder to read and search. The public method that cancels the pending delayed HUD ad is spelled "checkCouroutinePub", so anyone searching for "coroutine" misses it. The two HUD goal spawns carry casts that look unnecessary. In destroyObjects, the counter called childCount actually counts the children destroyed in a pass, which makes the retry loop confusing. The names should say what the code does, and the redundant casts should go if they really are redundant. Ad timing, HUD goal creation and child cleanup must behave exactly as before.

ManagerUI keeps the handle of the delayed HUD ad in ieDelayPub. showPub(0, 0.5f) is started when the player comes from the menu. The method spelled checkCouroutinePub cancels that handle when ieDelayPub is not null. The screens that show their own ad call it first so the late HUD ad cannot land on top of theirs. showPub clears ieDelayPub once the ad appears, so the cancel never touches a coroutine that has already finished. The logic is fine. The misspelling is the problem, and it is repeated in comments that point readers at the method.

I will rename the method to checkCoroutinePub and fix both the call sites and the comments that mention it, including the one in showPub about clearing the handle. The method is public, so something outside ManagerUI probably calls it. Before this compiles I need to search the whole project for the old spelling. Related files are getting the same kind of cleanup, such as loadGPGSCloud in ManagerMenu and validateEnterATeleport in the tests, so I will check that every reference is updated together. I will not leave an alias under the old name, because that would keep the typo searchable and invite new callers.

In destroyObjects, childCount is reset at the start of each pass and incremented only when a child is actually destroyed. Children named donotremove are skipped and do not count. The loop repeats while that count is above zero, because destroying children while enumerating the transform can skip siblings. destroyedCount says exactly that. LevelEditor has the same loop with a bare i, so I will use the same name there to keep the two readable side by side. The assignment to zero after the loop does nothing, but I will keep it. This change is about names, and I do not want any behaviour change mixed in.

For the goal spawns, removing "as GameObject" from Spawner.Instantiate(hudGoal) and Spawner.Instantiate(hudGoalDoor) is only correct if the call already returns GameObject. That holds when hudGoal and hudGoalDoor are declared as GameObject and the Unity version resolves the generic Instantiate overload. I still need to confirm both field types. If either is typed as Object, the cast must stay. Otherwise the compiler will reject the line, which at least fails loudly rather than silently.

Edge cases are few because nothing executable changes. The main risk is a missed caller of the old method name. Another risk is a string-based lookup, such as SendMessage or Invoke with "checkCouroutinePub", which the compiler would not catch. I will grep for the string form as well as the identifier. The destroyObjects loop keeps the same termination condition. A parent whose only remaining children are donotremove children still gives a pass with zero destroyed and exits.

A test should pin down that behaviour is unchanged. destroyObjects on a parent with several children, one of them named donotremove, should leave exactly that child. Calling checkCoroutinePub while a delayed pub is pending should prevent the ad from showing, and calling it with no pending handle should do nothing. The HUD goal setup should still create one goal object per Mapp goal and door objects for the remaining slots, each parented and positioned as before.